The income-scale calculation stores the player's income tool bonus in a variable called `coffeeScale`. That name does not match what the value is, the result of `GetIncomeScale()`, or the log label "income tool scale". Readers are misled about where the bonus comes from. The variable should carry a name that says it is the tool-based income scale.

The method adds three parts and returns their sum. The first is `talentScale`. The second is `addRate`, which is 0.1 for each unlocked harbour other than the initial one, taken from `HarborMgr`. The third is the value from `GameDataMgr.S.GetPlayerInfoData().GetIncomeScale()`. That third value sits in a local called `coffeeScale`. The log line right next to it already calls it "income tool scale", so the name disagrees with both the log and the getter. Anyone reading the sum would likely go looking for a coffee mechanic that does not drive this value.

I'll rename the local to `toolScale` in all three places it appears: the declaration, the `Log.w` concatenation, and the return expression. The log text and the arithmetic stay exactly as they are, so the returned total does not change. The variable is local, so nothing outside the method refers to it and no other code needs updating. This is a pure rename, so no new test is needed. Any existing test of the summed scale should keep passing unchanged.